Merge documents can have two user-defined company fields where one name begins with the other, such as "Code" and "CodeTwo". When both are requested together, each merge field must get its own value. It must not get the other field's value, be left empty, or make the service return more than one record. There is no test today that covers this prefix case, so a regression could slip through unnoticed. We want a test that makes sure each field keeps its own value.

The merge service page, Services/Merge.aspx, builds its output in GenerateMergeFieldXml. That method takes a record key, the login, and a comma-separated list of merge field names, and returns an XML element. Each record becomes a child element, and each requested field becomes an attribute on it. A user-defined field name is made from the "UC." prefix and the MergeFieldEncode of the folder path joined to the field name, using the separator token the service expects, whose odd name is unclear. Anything that matches requested names to definitions by prefix or by substring could mix up "Code" and "CodeTwo". I have not confirmed whether the current lookup does that, so I want a test that would catch it either way.

The test creates two alphanumeric UDFs on AbEntry, Code and CodeTwo, and gives the company the values A1 and B2. It builds the merge names from ReadUdfDefinitionList in the same way the service's field list names them, rather than writing the encoded strings by hand. That way the test follows any change to the naming scheme. GenerateMergeFieldXml is non-public and needs a live HttpContext, so I open the page through EmployeeRequest and set its context through reflection on Page.SetContext before I invoke the method.

The test must pin down three things. First, exactly one record element comes back. Second, the "Code" attribute equals the EncodeXmlPropertyValue of A1. Third, the "CodeTwo" attribute equals the EncodeXmlPropertyValue of B2. I pass both names in one request, with the shorter name first. The shorter name is then the one a prefix match would hit first, so a leak from one field into the other would show up. No other code needs to change for this test.